Many helper methods in Module1 have parameter names that say nothing about what they hold: `A_0`, `A_1`, `A_2`, `__unnamed000`, `__unnamed002`. The affected helpers include the placement-new and placement-delete overloads, the vector and allocator helpers, `GetRefCountTarget`, and the fragment helpers. Reading or reviewing these signatures means guessing what each argument is, and the names don't match the descriptive style used elsewhere in the file. I want every such parameter renamed to reflect its role, such as size, pointer, where, tag, allocator or range bounds. The behaviour of every method must stay exactly the same.

Across this file the many `PlacementNew` overloads (one per `__clr_placement_new_t` holder type such as `aq`, `bj`, `k`, `ax`, `ar`, `bb`, `af`, `aj`, `ab`, `bh`, `ay`, `ak`, `l`) take `uint __unnamed000, void* _Where, ... __unnamed002` and just return `_Where`. The matching `delete` overloads take `A_0, A_1, A_2` and have empty bodies. Other helpers follow the same pattern. `InitPointer` stores `A_0` into `self`. `CopyAllocator`, `GetMaxAllocCount`, `GetMaxFragmentAlloc` and `GetRefCountTarget` ignore their `A_0`. `InitVariadicVectorA/B` and `InitEmptyBuffer` take an unnamed tag struct. `ReleaseFragmentRange` takes two unnamed pointers and does nothing. `ConstructFragment` names its allocator `__unnamed000`.

The problem is only readability. These names don't tell a reader what each parameter is. Where the other parameters in a signature already have meaningful names like `_Where`, `_Val1`, `_Ptr` or `_Count`, the placeholders stand out further. A sibling file is getting the same treatment, where `SetComponentType` and the field setters move from `A_0` to `type` and `value`. This file should match.

I'll follow the leading-underscore convention already present in the surrounding signatures rather than invent a new style.
- The size argument of placement new becomes `_Size`.
- Tag-type parameters (the placement tag, `_One_then_variadic_args_t`, `_Zero_then_variadic_args_t`) become `_Tag`.
- Placement delete gets `_Ptr, _Where, _Tag`, mirroring new.
- `InitPointer` gets `_Parg` and `_Pvector`.
- Allocator-only parameters become `_Al`.
- The copy source becomes `_Right`.
- The type_info becomes `_Typeid`.
- The range bounds in `ReleaseFragmentRange` become `_First` and `_Last`.

Another option would be to drop the names of unused parameters with discards, but C# doesn't allow that in a method signature. Using descriptive names keeps the signatures self-explanatory even where the body ignores the argument.

Parameter names don't affect overload resolution, so the overloads that differ only by tag type stay distinct. Among these methods, only `InitPointer` reads its parameter in its body (it writes `_Parg` into `self`), so that one use must be updated. I also need to check that no new name clashes with a local or another parameter. For example, `ConstructFragment` already has `_Ptr`, so its allocator must become `_Al` and not `_Ptr`. In `delete`, `_Ptr` and `_Where` are distinct.

The one real risk is callers using named arguments such as `A_0:` or `__unnamed000:`. Those would stop compiling. I'll search the project for any named-argument use of these methods. I expect none, since these are internal helpers called positionally, but it still needs a look. Reflection over parameter names is unlikely and also worth a quick search.

No behaviour changes, so a test only needs to confirm the project builds and that existing tests still pass. If there is coverage of `InitPointer`, it should still show the first pointer stored in `self`. The constants 357913941 and 178956970 returned by the max-count helpers should still come back unchanged.